The service proxy types under dradeLio.Proxies.com.talvenix.svc now use different member names. Rating has moved from names like Unknown/Star1…Star5 (and None/One…Five elsewhere) to Unrated, Poor, Fair, Good, Excellent and Outstanding, and ThumbnailOptions values have been renamed too. MainForm still uses the old names in its quick-rate upload path and its folder-insert path, so the project no longer builds. Update MainForm to the current names without changing behaviour: stars 1–5 map to the matching rating, anything else means unrated, and folders get the service's automatic picture-based thumbnail.

In MainForm's upload loop there are two places that turn the star control into a service rating. For a picture, the rating starts at Rating.Unknown. When quickRateCheckBox is checked, a switch on starRatingControl.SelectedStar maps 1 through 5 to Star1 through Star5. For a FolderEntry, the same mapping fills folderRating, and the insert call passes ThumbnailOptions.UsePictureInFolder along with the folder name, the description text, the (1u|2u) flags and GetNextTick(). None of those old member names exist on the proxy enums anymore, so the file fails to compile.

I need to know which new name stands for which old one. For the ratings, the other forms that are being updated at the same time settle it. They map SelectedStar 0 to and from Rating.Unrated, and map 1 through 5 to Poor, Fair, Good, Excellent and Outstanding, in that order. So Unknown becomes Unrated and StarN becomes the Nth name in that sequence. That keeps MainForm consistent with the dialogs that read a rating back into the star control. If the orders differed, a picture rated here would show the wrong number of stars there.

The thumbnail option is less clear-cut. The folder wizard's radio buttons now use FirstPicture, FirstFourPictures, LastPicture and LastFourPictures. None of those corresponds to "use picture in folder". The remaining value that fits that meaning is AutoCreateFromPictures, so I'll use it. I should still check the proxy definition to confirm it is the member the service treats as its automatic default and not a different mode.

I could shorten both switches by casting SelectedStar straight to Rating. I won't, because nothing guarantees the numeric values of the renamed enum line up with 1–5 or that Unrated is zero. Explicit case labels keep the mapping readable and make the fallback obvious. I could also pull the two duplicate switches into one helper, but that is a separate cleanup. Here I only want a rename with no change in behaviour, so both switches stay where they are with the new names.

The edge cases stay as they are. When the checkbox is unchecked, both paths send Unrated. When it is checked and SelectedStar is 0 or anything outside 1–5, the switch matches nothing and the default Unrated remains. The comment above the picture switch says "keeps Rating.Unknown", so it has to say Unrated or it will mislead the next reader. The RotateFlipType cases and the swapDimensions handling after the rating switch are not affected. Apart from the MainForm uses, the using directives in other files are changing to match the new proxy layout, and they need a look wherever FolderAssets or the old sub-namespaces were referenced.

A test should check that with quick-rate checked, each SelectedStar from 1 to 5 produces Poor through Outstanding for both a picture and a folder. It should check that 0, and a value such as 6, produce Unrated. It should check that an unchecked box produces Unrated whatever star is selected. It should also check that the folder insert receives AutoCreateFromPictures. Finally, a round trip through the dialog that maps a rating back to SelectedStar should return the same star count.